The driver settlement screen in the older System Management menu does not work. When a manager opens it and picks a driver, that driver's finished but unpaid delivery orders should be listed with customer name and address, and paying should settle them. That does not happen today. Settling should mark each order paid for its full total, record the order amount as an invoice, and record any delivery charge as its own invoice credited to the driver. Drivers are settled from this screen at the end of a shift, so it has to list and pay correctly.

The delivery list comes from one SQL statement. It selects OrderID, WaiterID, TodaysID, subtotal, Discount, PaidAmount, timstamp, dcharge, name, street, city and zip from orders inner-joined to customer on customerid. It keeps delivery orders (OrderType 0) that are not marked paid, have a WaiterID other than 0, and either have no invoice or have paidamount below subtotal + tax + gratuity + dcharge − discount. The dcharge column is unqualified both in the select list and in that balance check. The column is probably defined on customer as well as orders, so MySQL would reject the statement as ambiguous, and the driver never gets a list. Qualifying both uses as orders.dcharge is the smallest fix, and it is correct: the delivery charge that gets settled belongs to the order, not to a customer default. Renaming columns or selecting through a subquery would touch more than the settlement query needs.

There are no tests for this path yet, so I am adding one to ReportTests. I add a Driver id of 9503 next to Manager and Waiter. The test sets up that employee with role 2 and clears CNN.emdatatable so the cached employee list reloads. It then inserts a customer and two finished delivery orders on the current host. One order has subtotal 20, tax 1.6 and dcharge 3. The other has subtotal 10, tax 0.8 and no charge. The two orders give two cases: an order with a delivery charge and one without.

To reach the screen I go through the older home menu. That path is frmLogin.showLoginForm followed by frmManage.ShowDialog. The manager-password step is already written inline in the frmManage2 opener, so I move it into a shared Login helper and use it in both places. Queued answers click btDlrp and then close the manage form. On the settlement form they check the RadioButton named after the driver id, capture the lblist items, click bnpay and close.

The test should pin down several things. The list lines carry TodaysID 911 with customer name and "1 Main St Town 12345", and 912 with the name. The first order ends with paystatus 1 and paidamount 24.60, with two invoices in InvoiceID order: 21.60 and 3.00. The 3.00 invoice carries the driver as cashierWaiterID. The second order ends with paystatus 1, paidamount 10.80 and a single 10.80 invoice, so a zero charge must not produce an empty delivery invoice. I round through SQL and compare strings, which keeps decimal formatting out of the comparison.

Edge cases to keep in mind: the balance check now reads orders.dcharge, so an order that is paid except for its delivery charge still shows up. The test orders have no invoices before settlement and gratuity is left unset, so that column probably has a default, which I should confirm. Other queries that join orders to customer may have the same unqualified dcharge and still need a look, but this test only exercises the settlement query.